The feature-selection code in the SSR install dialogs sets and tests feature status with bare integers, 1 and 0, and the disk-size calculation uses unexplained byte counts. A reader has to guess that 1 means "include this feature" and 0 means "leave it out", and that a number is the .NET 4 size. The code should state these meanings by name, so the toggle and sizing logic can be read and kept right, while install behaviour stays exactly as it is.

When a node in treeViewFeatures is toggled, the handler checks whether feature.CurrentStatus is 1 and flips it between 1 and 0. A status of 1 also gets forced onto the console parent when a nested GRO or AGENT child starts installing and the console is not. When the "/CONSOLE:" feature stops installing, both of its child nodes get status 0. Nothing in the code says what 1 and 0 mean. The sizing code in the other dialog does the same with InitialStatus and CurrentStatus, and it adds raw byte counts for the base install and .NET 4. I want named values on FeatureItem, INCLUDE_THIS_FEATURE and DO_NOT_INCLUDE_THIS_FEATURE, and the sizes taken from SSRInstallDefines. Then every site reads the same way and nobody can mistype a status.

Each new name has to equal the literal it replaces, 1 and 0, or the toggle and the parent/child syncing change quietly. I am leaving alone the shape of the logic, the "/CONSOLE:" string compare and the consoleIdx - 1 index. That keeps this a pure rename with no change in behaviour. Anything else that reads or writes CurrentStatus or InitialStatus as a number, such as the IsInstalling getter, probably should use the same names, and I still need to check it. A test should pin down that toggling flips between the two named states. It should also check that selecting GRO or AGENT turns on the console, that clearing the console clears both children, and that the required-size totals do not change.